The shop's limited tab has pack cards, but tapping one does not open a window that shows the pack's name, its price and how many times it has been bought against its limit, so there is no way to buy a pack from there. An error message also keeps whatever action an earlier error left behind, so pressing OK on a plain notice can replay an old request. Only a failed connection should retry the request that failed. Finally, a message that sends the player to a shop tab while the shop is already open should switch tabs, not rebuild the shop around them.

Today ShowError with code 0 shows the text and keeps the current callback. That is how a failed connection was meant to keep its retry, but the callback is simply whatever was set last. A plain notice such as a sold-out message can therefore fire an old action when the player presses OK. I want code 0 to clear the callback so that its OK sends nothing. The retry then moves to where the failure is known, in ServerConnection's failure branch. When the owner is the MenuControl, that branch sets the callback to send the same post again. It has to do this after calling onError, because onError's ShowError now clears the callback, and setting it first would lose it. Other owners get no retry, which seems right. The doc comments on both sides need to describe this split.

OpenShopFromPlanetChoose always sets ShopControl.currTab, clears shopCloseCallback and reopens from whichever screen is active. If a message over the already open shop sends the player to a tab, that wipes the close callback the shop was opened with. So when pnlShop is already active, I call ChangeTab on its ShopControl and return, and nothing else is touched.

For the limited tab (6), the setup now builds two pack cards, each with its own pnlPack dialog. The dialog holds name, price and limit texts, a buy button and a close button, so MenuControl needs a method that a card can call with its index. It reads ShopControl.kokoPackageList[idx] and asks GetBuyLog for that item's log, passing ShowError as the failure path. On success it dismisses the loading indicator, which GetBuyLog probably shows, still to check. It then fills in the item id, the price from GetPrice, and "bought/maxbuy". The buy button's listeners are cleared first, so reopening the window does not stack purchases. The pack counts as sold out when bought is at or above maxbuy. Its button then closes the window and shows the localized UI_SHOP_NOTIF_01 text, which with the change above no longer replays anything. Otherwise it calls BuyKokoPack. The sold-out state is taken when the window opens, so a purchase made elsewhere meanwhile is only caught by the server.

Tests should pin down several things. After a code-0 ShowError, OK runs nothing. A failed post owned by the menu re-sends the same url and form on OK. Opening a shop tab while the shop is open changes only the tab and keeps shopCloseCallback. The pack window shows bought equal to maxbuy as sold out, and one below it as buyable, and reopening the window leaves exactly one buy listener.